The wrapper factory's behaviour is only partly covered by tests. Three guarantees should be pinned down. First, an object of a native class that only a parent class maps to a managed type should come back as that parent's wrapper type. Second, a layer or view should have one wrapper per native object: repeated lookups return that same wrapper until it is disposed, and after that a fresh wrapper stands in its place. Third, features, rasters and geometries should report their native memory size and give up their reference when disposed. Without tests, a regression in any of these would go unnoticed.

The factory test class already has a test that ends by asserting a `lost` collection is empty. The wrapper mapping and caching beyond that check are not exercised. I want tests that drive the factory through the host fake, EngineHost, so that I define native classes and create objects the way the engine does. Before each `DefineClass` call I need `Loader.RegisterLoadedAssemblies`, so I'll put a small `Class(name)` helper in this file that does both.

For inheritance, I define child classes such as "CamTileLayerChild" with "CamTileLayer" as the parent, and "CamSwitchOpChild" with "CamSwitchOp" as the parent. Nothing maps the child names directly, so `Factory.CreateInstance` has to walk up to the parent and return `TileLayer` and `SwitchOperator`. That checks the fallback path rather than an exact-name lookup.

For identity, I use a theory over several layer and view classes, from LayerSet through LegendLayer, and include View3D under the name "CamView3". A second `CreateInstance` on the same pointer must return the same instance. After `Dispose`, the next call must return a different object, and that new object must itself be cached. The edge case here is the release path: a stale disposed wrapper must never be handed back.

For memory, I set a native size of 12345 with `EngineHost.SetMemorySize` on a feature, raster and two geometry classes, then create the wrapper with `Factory.CreateGeometry`. There is probably no public accessor for the recorded size, so I read the private `mem_` field by reflection and convert it with `Convert.ToInt64`, which works whatever integer type it is. After `Dispose`, `EngineHost.ReferenceCount` should be 1, meaning the wrapper released its own reference and only the creator's remains. Checking that the pressure is actually removed from the GC is not practical, so the refcount stands in as the observable proxy. Other test files for the map control, events and attributes are being added alongside this and use the same host helpers. I should make sure `System.Reflection` is imported here for `FieldInfo` and `BindingFlags`.